The AktarimServisi class, which spans more than one partial file, uses opaque field and parameter names. The target program is held in `ih` and the year in `ii`. Several methods take a parameter called `i`, even though `i` is also the loop counter nearby, and one local is called `satirlar2`. This makes the transfer logic hard to read and review, and it is easy to confuse the loop index with a context object. I want these renamed to descriptive names across every partial file of the class, with no change in behaviour.

AktarimServisi keeps its injected target program in a readonly field named `ih` and the year in a readonly field named `ii`. The constructor sets both, throwing ArgumentNullException for a null target. Matching, account-code reading, duplicate checks, opening accounts and voucher writing all call through `ih`: CariBulAsync, HesapKodlariniOkuAsync, MukerrerMiAsync, CariAcAsync and FisYazAsync. `ii` is passed to FaturaKontrolu.Kontrol in both the matching pass and the transfer pass. The doc comment on `ii` already explains it is the year, which shows the name alone does not say so.

The parameter naming is worse. StokFisiKaydedAsync and StokFisiUretAsync take a StokFisBaglami called `i`. Their callers loop with `for (var i = 0; ...)` over groups, and the same class indexes `sonuclar[i]` elsewhere. A reader seeing `i.Ham` or `i.Satirlar` has to stop and check that `i` is not the counter. YazmaHatasiNotu also takes an `i`, here a FisYazmaSonucu. In the stock loop, the deconstructed group rows are called `satirlar2`, which suggests some other `satirlar` exists nearby and gives no hint of what distinguishes them.

I'll follow the usual C# convention of underscore-prefixed private fields: `_hedef` for the target, matching the constructor parameter `hedef`, and `_yil` for the year, matching `yil`. The StokFisBaglami parameter becomes `baglam`, which is the name the caller already uses for the local it builds and passes in, so both sides read the same. The FisYazmaSonucu parameter becomes `yazma`. `satirlar2` becomes `grupSatirlari`, since it is the rows of one group from `gruplar[i]`. I'm renaming rather than restructuring because the goal is readability with zero behaviour change. Extracting helpers or merging the repeated `taraf.KimlikNo is not null ? taraf.KimlikNo : ""` expressions would be tempting, but it would mix a refactor into what should be a mechanical rename.

The class is partial, so the field rename must reach every part. Another partial file calls `ih.FisYazAsync` inside a try/catch, and that call has to become `_hedef.FisYazAsync` or the build breaks. I still need to search the remaining partial files for other uses of `ih` or `ii`. For the parameter renames, I must make sure `baglam` does not shadow anything inside StokFisiKaydedAsync or StokFisiUretAsync; neither declares its own `baglam`, so that is fine. Inside the stock loop, the new local `grupSatirlari` must not collide with an existing name. The loop counter `i` stays as it is.

There are edge cases in the sense of semantics that must not drift. The order of calls stays the same, ConfigureAwait(false) stays on every await, and the exception filters stay the same. The transaction scope from Islem() still completes before CarkodlariniYaz copies account codes onto the rows. YazmaHatasiSonucu is still called with the context object in the stock path and with the file path in the invoice path. No strings such as "RED-Fiş kaydı var." or "Fiş kaydı başarısız: " change.

Since nothing observable changes, a successful compile of every partial file is the main check. The existing tests should pass untouched. If coverage is thin, a test with a fake IHedefProgram should pin down that the constructor still rejects a null target and that the year given to the constructor is the one FaturaKontrolu.Kontrol receives. It should also check that a stock group flagged as a duplicate by MukerrerMiAsync still produces the "RED-Fiş kaydı var." result for every row of that group.